The test helper that checks whether a strategy owns both a working limit order and an open position in the cache's book gives wrong answers. A position the strategy's own order opened is only recognised once the position's message is bound to the strategy, which can come after the fill. The check should recognise such a position right away, so tests that depend on it are not flaky.

OwnTrading looks for a working limit order of the given amount and type 10030 whose PositionId the strategy owns. It also needs an active position, which it currently matches with strategy.IsOwnOrder(p.PositionId). The position's own id only counts as the strategy's once the position message has been bound to the strategy. That binding can arrive after the fill that creates the position. In that window the position sits in the book but the check says no, so the test is racy.

Instead I'll match on p.OpenOrderId, the order that opened the position. IsOwnOrder already recognises that id from the moment the strategy sends the order. I'm leaving the order half of the check as it is. I'll also update the comment so it explains why the opening order id is used. A test should show that OwnTrading returns true as soon as the fill lands, without waiting for the position message to be bound.